A test that runs right after another model's timed-out connect cannot connect the mock on its first try. It needs a second AutoConnect and carries its own copy of the connect steps. A failed connect should leave a clean state, so the next attempt succeeds and tests can share one connect helper.

Right now this measurement test connects the mock on its own. It calls SensorManagerTS.InitDriver(null), sets up the mock instance and accepts either of two AutoConnect calls. The comment explains why: after AnInstrumentThatDoesNotAnswerTimesOut, the first connect fails during setup and only the retry works. The cause is in the communications code. On a failed connect it calls SensorManagerCommon.DisconnectSensor(), but the command thread keeps the sensor it started with and stays alive. The next attempt then probably runs against that stale thread. I'll make the failure path also call CommandThread.Abort(), so the thread ends together with the released device.

With that fixed, the retry is just a workaround that hides the bug. I'll make this test call MockDriverTests.ConnectMock() and drop its own copy of the steps, so the connect logic lives in one place. I still need to check that ConnectMock tries only once. The test should show that a mock connect right after a timed-out connect to another model succeeds on the first try. It should then raise the start, the distance and the stop as before.